The status form's controls have names that say nothing about what they show. Examples are H4rnmZ, H5dqoZ, H4ILlZ, H65UrZ and uk, and the form's code refers to them in several places. Reading or changing the progress reporting means working out which label is which each time, and the same cryptic names also appear in other partial-class files of the form. I want every control and field to have a name that describes its role: status, current object, current folder, progress text, progress bar and so on. Behaviour must stay exactly as it is.

In this part of the mailbox analytics code, the worker logic writes progress text to labels through the usual InvokeRequired/Invoke pattern. At the start of each user it clears H4rnmZ. For each folder it sets H5dqoZ to "Collecting report data for {0}..." and H4ILlZ to the folder name with its count. While paging it sets H4rnmZ to "Collecting Mail items...". Before the response analysis it sets H65UrZ to "Analyzing mail responses ...". The names themselves tell nothing, and the clear role of each control comes only from these strings. H5dqoZ holds the status line, H4ILlZ holds the current object or folder, H4rnmZ holds the progress counter text and H65UrZ holds the current folder line. Other parts of the form back this up. There, H4ILlZ is set to "Current {0}: {1}" and H65UrZ to "Current folder: ...".

So the plan is a pure rename: H5dqoZ becomes lblStatus, H4ILlZ becomes lblCurrentObject, H4rnmZ becomes lblProgress and H65UrZ becomes lblCurrentFolder. I keep each control's existing use exactly as it is. For instance, the folder-name text still goes to lblCurrentObject, even though lblCurrentFolder might look like a better fit. Moving text between labels would change what users see, and this task is only about naming.

Because the form is split across partial files, the same identifiers have to change together everywhere. That includes the designer file, which declares and lays out the controls, and the other partial files that refer to them. Those files also hold more cryptic fields: uk for the progress bar, uo for a timer, up for the background worker, and vv4AJZ for the Exchange service. These get the same treatment as progressBar, exportTimer, bgWorker and exchangeService. Any event-handler wiring in the designer that names these fields needs a look as well, so that nothing still points at an old name. Fields whose role is less clear, such as uj and un, can probably wait rather than get a guessed name.

A compile is the main check, since any reference I miss breaks the build. A test should then confirm that the same strings still appear in the same labels during a run, and that the cancel and completion paths still stop the worker and the timer.